When a device is offline, the Calrano/Novastar binding status has no way to say that the configuration was saved and binding will finish once the device connects. The Care status can already say this. The binding status needs a matching "skipped, saved" result so the UI can show it and stop treating it as an error or an unknown code.

ServerBindingStatusCode uses -1 for OtherError, leaves several numbers unused, and has no member for a bind that was skipped because the config was only saved. The doc comment on ServerCareCode says the binding status values skip 2, 3 and 5. It also says ServerBindingCareStatusCode reuses 0, 1 and 4, and that ServerBindingCareStatusCode gives ServerError 5, not 6. I'll add Skip = 2 so it has the same value as ServerBindingCareStatusCode.Save. That way a saved result means the same thing in both enums. I won't pick another free number, because these values may be exchanged with devices or stored.

I also have to correct the ServerCareCode comment: only 3 and 5 are skipped now, 2 means a saved bind, and the reused values are 0, 1, 2 and 4. ServerError is still 5 in one enum and 6 in the other, so the enums still can't be cast into each other. The callers that handle bind results still need checking so that code 2 shows a saved state instead of falling into the error branch. A test should fix Skip at 2 and confirm it equals Save.